When a query with a row limit is turned into Oracle SQL and it already has a WHERE clause containing OR, the ROWNUM condition binds only to the last OR branch. The other branches come back unlimited. The limit must apply to the whole existing condition so results stay correctly capped.

In the Oracle transformer, when selectStmt already has a WhereExpr child, the code appends " AND ", " ROWNUM ", "<= " and the limit straight after the existing condition tokens. AND binds tighter than OR. So a condition like "a = 1 OR b = 2" turns into "a = 1 OR b = 2 AND ROWNUM <= n", and only the b branch is limited. The fix is to wrap the existing condition in brackets before adding the AND. I insert an OpeningBracketToken node at index 0 of whereExpr.ChildNodes and add a ClosingBracketToken child at the end, then append the ROWNUM tokens as before.

The alternative is to check first whether the condition contains an OR at top level. That means walking the tree and is fragile. Always bracketing is harmless for simple conditions and only adds redundant parentheses. I still need to check that inserting at index 0 is enough to link the new node to its parent the way AddChild does. The spacing around the brackets also still needs a look, though Oracle accepts "(a=1)AND" as written.

A test should cover a WHERE clause with OR plus a limit and expect "(… OR …) AND ROWNUM <= n". A second test should cover a simple condition, to pin down the new bracketed output. Expected strings in existing tests for limited queries with a WHERE probably need updating.